When a user confirms the driver selection dialog, the comma-separated names of the checked drivers are sometimes missing. The guid list comes back but the name list can be null or stale. Confirming should always return the names of every checked item alongside their guids.

The OK handler loops over checkedListBox1 and calls SetSelected on each checked item so that SelectedValue yields its ClientGuid. It builds guidValue from those guids. nameValue is only assigned in checkedListBox1_SelectedIndexChanged, which rebuilds both labDriver.Text and nameValue from CheckedItems. The old comments assume SetSelected always raises that event. But if the item is already selected, the selection does not change and the event probably does not fire. That same event-driven update is also why the removed comment notes nameValue can stay null when the user never clicks the list. So depending on selection state, nameValue can be null or out of date when DialogResult is set.

My fix is to call checkedListBox1_SelectedIndexChanged(sender, e) directly after guidValue is assigned and before DialogResult is set. Relying on SetSelected side effects is fragile, and the handler already contains the correct name-building logic, so I reuse it rather than duplicating the loop. I'll update both comments to match. A test should confirm with items checked but one already selected, and with nothing checked, where nameValue should be an empty string. In every case nameValue should match the checked items in list order.